Several callers, among them the guidance, reference point and reference line delete methods, use FilterInfoLevels names that the enum does not define, so they do not build. Sync services also set levels the DALs read under other names. Each name should resolve to the level its setter intends.

FilterInfoLevels currently ends at Summary and SyncInfo. The DAL code reads names that are not members. The sync services set their filter under one name, such as Log, Synchronization or Level4, and the matching DAL tests another. The delete services ask for Sheet. Maintenance reloads and the Karnott and WelmeTo action loads ask for other missing names. Renaming every DAL check would touch many files, so I would rather add members that alias the existing values. Each DAL name then equals exactly what its sync service sets. Sheet, Supplies, UnitPackaging and AllActionExternalContent are not synchronisation loads, so they map to Simple or Complete rather than a sync value.

Because the aliases share bits with existing members, a flag test on either name matches. ToString may print either name, which anything that logs or parses level names should probably tolerate. In the Core.Guidance delete methods I spell out PV.Common.BusinessFilter so the enum resolves. Tests should check each alias against the value its sync service sets, and check that a Sheet delete filter does not enter the sync-only blocks.